The loop in ExecutionManagerHelper that copies incoming JSON parameter values onto a script's declared parameters is hard to read. It walks script.Params and the supplied parameters using one-letter loop variables, plus an extra local that only aliases script.Params. A reader has to keep checking which letter is the declared parameter and which is the incoming value. I want the loop to read clearly at a glance, with each variable saying what it is. How values are matched and converted must stay exactly as it is.

Today the method returns early when there are no parameters. Otherwise it stores script.Params in a local named schemas and loops over it as s. For each s it scans the incoming parameters as p. When p.Path equals s.Name, it sets s.Value according to s.Type. For List<object>, List<int> and List<string> it reads the array items, using int.Parse for the int list. For int, string and bool it uses p.Value<T>(). Any other type gets p.ToString(), the raw JSON text. Every branch breaks out of the inner loop, so the first matching incoming value wins. Nothing here is wrong. The problem is that s and p don't say which side is the declaration and which is the value, and schemas adds a name without adding meaning.

I plan a pure rename. I'll iterate script.Params directly as param, call each incoming entry value, and drop the schemas local. I'm keeping the if/else chain as it is. Turning it into a switch or a type-to-converter map would be tidier, but it would mix a behaviour-sensitive restructure into what should be a safe readability change. The names shadow nothing, since value is just a local and param.Value is a member access. The existing comments about list parsing and raw JSON text still hold and stay in place.

The method's signature and semantics don't change, so callers need no edits. There's nothing new to test. Existing or added tests should still pin down the behaviour: the first match by Path/Name wins, each list type converts correctly, int.Parse throws on a non-numeric item in a List<int>, and an unrecognised type receives the JSON text.